The game tests are still written for the old stage, in which the magical girls (madoka, homura, sayaka) are the players and charlotte and holger are the enemies. The stage is now played from the witches' side. The players are walpurgis, charlotte and holger, the enemies are madoka and homura, and walpurgis is the key player. The tests need to follow the new cast, or they fail, or they drive the wrong units.

This test walks a scripted sequence on the map. It starts a Hard game and fetches two units with g.U. The first unit walks two cells and waits. The second unit's Health and MP are then set to 70 and 12. Later a third unit is selected at (2, 3), walks to (1, 5), and its Position is asserted. The names it uses now are madoka, sayaka and homura. Sayaka is no longer on the roster, so g.U("sayaka") probably fails. Madoka and homura are now enemies and can't be the units the player moves. I'll keep every coordinate, key press and value, and only swap in the player who takes each role. walpurgis is first in the new Players order, so it replaces madoka. holger takes sayaka's place, and charlotte, the second player, takes homura's. That assumes the new stage puts its players on the same starting cells as before, which I still need to check in the stage script.

The comments have to change with the names: "walpurgis walks two cells and waits; holger took a hit", and charlotte being the one selected and walking. Other parts of the same move go into other test files. The roster and the opening dialog assertions change there. The ending dialog role names change too. The duel helpers now pit madoka with madoka_bow against walpurgis. The fallback in Duel() for when the STG scripts are missing also goes, so the push to STGScreen is expected every time. The test here should still show that the MainMenu comes back after the wait. It should also show that charlotte's Position ends at (1, 5).